The constant that is meant to hold two divided by the screen width actually holds three divided by the width, and a comment even documents the mismatch. Anything that maps horizontal pixel positions into normalized coordinates is scaled wrongly as a result. It should be exactly two over the width, as the name says.

Today TWO_DIV_WIDTH is defined as 3.0f / Common.WIDTH. Its sibling TWO_DIV_HEIGHT uses 2.0f / Common.HEIGHT. The doc comment explains that the value is 3/854 rather than the 2/854 the name suggests. That points to WIDTH being 854, and it means any horizontal conversion using this constant is off by a factor of 1.5 compared with the vertical one. The fix is to change the numerator to 2.0f and drop the comment, which only existed to warn about the mismatch. I keep the name rather than renaming it, because callers use it.

I still need to check every use of TWO_DIV_WIDTH. Some caller may have compensated for the old factor, and if so it would now be wrong. A test should pin down that TWO_DIV_WIDTH times WIDTH equals 2. If possible, it should also check that a pixel at the right edge maps to the edge of the normalized range, in the same way the height conversion does.